Removing the last word from the custom dictionary does not stick: once the list is empty, saving leaves the old dictionary file in place, so the removed words come back after a reload. Concurrent admin edits can also corrupt the shared word list. Removals should persist, and concurrent edits should not collide.

Today SaveToFile returns early whenever _dict.Count is zero. That was meant to skip writing a pointless empty file. But when a file already exists and the user removes every word, nothing is written, and the stale file brings the words back. The guard has to look at the file too. If the list is empty and no file exists, skipping is fine. If a file exists, it must be rewritten even when empty. Checking File.Exists(_DictFilePath) alongside the count covers both cases without always creating a file.

Add, Remove and SaveToFile all work on the static _dict. Concurrent requests can interleave the Contains check with the insert, or save while a list is being changed. The simplest fix is MethodImplOptions.Synchronized on those static methods, which locks on the type. A private lock object would be cleaner, but the attribute is less intrusive, and the other readers of _dict probably still need a look. A test should remove the only word, save, reload, and confirm that the word stays gone.